The front-of-till code still reaches into the persistence layer's mapping types just to name the "cash" receipt type when it loads the cash payment forms. It should use a type owned by the front-of-till namespace, so the till stops depending on those persistence internals.

Right now, to fetch the payment forms for cash, the code calls PesquisaFormaRecebimentoPorIdTipoRecebimento with an int cast of EvnoLia.EvlaLio.Persistencia.Mapeamento.dsTipoFormaRecebimento.id_tipo_forma_recebimento.DINHEIRO. That ties the till to an enum nested in the persistence mapping. Other types are already moving into EvnoLia.EvlaLio.FrenteCaixa, such as AbastecimentoVO in the abastecimento binding source, so this reference should follow. I'll use EvnoLia.EvlaLio.FrenteCaixa.TipoRecebimento.DINHEIRO. It goes in with no cast, so it has to convert directly to whatever the table adapter method takes. I'll check that rather than assume it.

The one thing that must not change is the numeric id. DINHEIRO in the new type must equal the old enum's cash value. Otherwise the query silently returns different payment forms, and the loop over dtFormaRecebimento builds the wrong cash options. A test should pin that the new DINHEIRO value matches the id the persistence enum uses, and that the query still returns the same cash rows. Other places still using the old nested enum probably need the same switch, and I still need to look for them.